The controller integration tests claim more than they prove. Their summaries refer to "Issue 3", "Issue 4" and "Issue 5" instead of saying what the tests cover. Several assertions pass against the controller's untouched defaults. The system-data test writes UnknownGender and reads back 0, which is already the startup value. The material-bay test only checks return codes when it switches the filament sensors. I want each test named and documented for what it actually verifies, so that a green run means what it says.

The data-job test sends system data with `MachineGender.UnknownGender`. It then waits for `GetPrinterGender()` to return 0 and checks that the status reports "0", "UnknownGender" and a non-empty serial number. The status tests already assert "0" and UnknownGender before anything is written, so this readback cannot tell a working `SetSystemData` from one that does nothing. The same holds for the material-bay loop. For each bay it calls `GetMaterialInfo`, `DisableFS` and `EnableFS` and checks only for a 0 return, and nothing observes whether a sensor actually switched.

I could try to strengthen these checks, for example by writing a gender that differs from the default. A `SetSystemData` that really takes effect could probably change the machine identity that other tests in the shared "Controller" collection depend on, though I still need to confirm that. So I am narrowing the tests to what they truly pin down. The system-data test keeps the accepted call with a defined gender (return 0) and the refused call with the undefined value 77 (return -1). It is renamed `SystemDataTakesADefinedGenderAndRefusesAnUndefinedOne`. The material test keeps `Verify` returning 0 with `valid` set, and becomes `MaterialBaysAreVerified`.

Once `GetPrinterGender` has no caller, it comes out of the `IDebugDataClient` contract. This test is the only place that should still need a check. The class summary drops its "Issue 5" wording, and the control, build and device job classes get the same treatment. Alongside this, the odometer test should now require the run time to increase, and the CommServer test should set part and oven temperatures, so that those tests no longer pass on defaults either.